The Android XML export (FileOperations.GetSensorValue) refers to sensor event formats by names such as SENS_EVT_FMT_U8, SENS_EVT_FMT_RH and SENS_EVT_NEW_FMT_LUMBER_THERM. The reporting engine's format enum does not define these names, so the Android head does not build. The export should compile and decode each format exactly as the report handler does.

The reporting engine's format enum ends with UNSIGNED_BYTE through FOR_DEFECT_IN_OLD_FILES. ReportHandler's switch decodes those members in a fixed order. The Android export's GetSensorValue switch uses a different set of names for what are, case for case and in the same order, the same formats. I could rewrite the Android switch to use the existing names, but I would rather leave that code alone. Instead I add the SENS_EVT_* names as aliases, each set equal to the existing member in the same position: U8 to UNSIGNED_BYTE, S16 to UNSIGNED_INTEGER, THERM to ONE_BYTE_THERMISTOR, and so on, ending with NEW_FMT_LUMBER_THERM to FOR_DEFECT_IN_OLD_FILES. Because they are aliases, no new numeric values appear, and anything that stores or compares these values behaves as before. This is the same approach other enums in this change take for the export result and connection names.

The risk is getting the mapping wrong. Some names do not match their meaning as labelled (SENS_EVT_FMT_S16 maps to UNSIGNED_INTEGER, SENS_EVT_FMT_FLOAT to UNKNOWN), but position is what matters. A switch that lists both an alias and its original as case labels would no longer compile, so I should check that. A test should confirm that each alias equals the member in the same position and that the export decodes a known record the same way the report does.